The projection classes in the Windows.Networking.Proximity namespace build their interface views through private factory methods whose names, such as osc, osd, ose and osf through osi, say nothing about what they do. Anyone reading or debugging these wrappers has to open each method to learn which interface it produces. The doc comments also refer to their siblings by these opaque names. We want each factory to carry a name that states which interface view it creates, the same way sibling namespaces are being cleaned up. Behaviour must not change.

Each wrapper class here, PeerInformation, PeerWatcher, ProximityDevice, ProximityMessage and TriggeredConnectionStateChangedEventArgs, keeps an `_inner` object reference. It has small private methods that wrap `_inner` in a new `SingleInterfaceOptimizedObject` typed to one interface and cast the result to that interface. In PeerInformation, the constructor fills `_lazyInterfaces` with `Lazy<T>` instances bound to `osd` and `ose`, the views for IPeerInformation3 and IPeerInformationWithHostAndService. Those two fall back to `((IWinRTObject)this).NativeObject` when `_inner` is null. The primary-interface methods (`osc`, `osf`, `osg`, `osh`, `osi`) pass `_inner` as is.

The problem is only readability. The three-letter names carry no meaning, so a reader cannot tell from a `Lazy<T>` initializer or a doc comment which interface is involved without looking the method up. The doc comments make this worse by contrasting methods with "osd and ose". The same issue runs across other namespaces. The NetworkOperators and WindowManagement wrappers are getting the same treatment, so I want one naming scheme used everywhere.

I'll name each method Create + interface name without the leading I + Interface. That gives CreatePeerInformationInterface, CreatePeerInformation3Interface, CreatePeerInformationWithHostAndServiceInterface, CreatePeerWatcherInterface, CreateProximityDeviceInterface, CreateProximityMessageInterface and CreateTriggeredConnectionStateChangedEventArgsInterface. This matches CreateESim2Interface and CreateAppWindowFrameInterface in the other namespaces. I considered inlining the lambdas into the `Lazy<T>` constructors instead. That would lose the doc comments and diverge from the sibling files, so keeping named methods is better. The bodies stay byte-for-byte identical, including which methods use the NativeObject fallback and which do not. That difference is intentional and stays documented.

Edge cases are limited to references. Every use of an old name must be updated, or the build breaks or a doc comment goes stale. That covers the method group arguments in the `_lazyInterfaces` dictionary and the cross-references in the doc comments on `osc` and `ose`. The primary-interface factories in this file have no call sites here. They are probably consumed elsewhere, perhaps by a `_defaultLazy` field as in the WindowManagement wrappers, or by other code. I still need to search the project for any remaining `osc`…`osi` uses before finishing. The methods are private, so nothing outside each class can bind to them. Reflection-based lookups by name would be the only risk, and I should check that none exist.

Beyond this file, the other generated wrapper files with the same pattern need the same rename so the scheme is uniform. Each class must keep its own names distinct, and names like CreatePeerInformation3Interface and CreatePeerInformationInterface must not collide inside PeerInformation. They don't.

For testing, a rename like this is mostly guarded by compilation. Beyond that, a test should confirm that casting a PeerInformation to IPeerInformation3 or IPeerInformationWithHostAndService still resolves through the lazy dictionary and yields a working view. It should also confirm that the primary-interface members of PeerWatcher, ProximityDevice, ProximityMessage and the event args still dispatch correctly. This shows that the wiring survived intact.